Several identifiers across the codebase carry a garbled fragment in place of "eProduct"/"leProduct". Examples are the portable-product check on product types and the BLE lookup helpers. This makes the code hard to read and search. The names should read as plain English so the portable check, BLE product types and setup initializers are clear to maintainers. Behaviour must stay the same.

In this text provider, GetProgressText, GetAdditionalDescriptionText and GetFinishingProgressText each branch on the portable-product property of the product type. They get that type from ProductTypeFactory.GetByProductInfo(product.ProductInfo). Other code uses a similarly mangled form of the same property, for example the protected property on SetupSoftwareUpdatePageViewModelBase. The odd spelling is unclear and gets in the way of search and review. I plan a pure rename to IsPortableProduct, with no logic change, rather than adding an alias next to the old name. An alias would leave both spellings in use.

The property is defined on the product type itself, so the definition and every reader must be renamed together or the build breaks. Related names are part of the same sweep: GetProductTypeByBleProduct, CaseProduct, CreateProductInfoCommand, IBleProduct and the InitializeProduct…Async family. I still need to check interface declarations, such as IProductSetupInitializer, and any test doubles for old spellings. The null-handling of product in these methods stays as it is. Existing tests that cover portable versus non-portable progress text should pass unchanged once they compile against the new name.